The self-test that downloads the packaged preview page spells out the fully qualified System.Net.WebClient, while the rest of the code is meant to use short type names. The wanted outcome is consistent, readable code with no change in what the preview check does.

In SelfTest, the "Packaged safe preview" check opens a WebClient, downloads session.Url, and checks that the content contains both "data-simpsp-block" and "nonce=". It writes the type as System.Net.WebClient, which stands out as the one fully qualified name in that block. I want to use the short name WebClient. That only compiles if a using directive for System.Net exists at the top of the file. If it does not, I have to add it, and I need to check that no other imported namespace also defines a WebClient, which would make the name ambiguous.

The behaviour stays the same. The same type is constructed, disposed by the using block, and checked with the same Check call. The existing self-test run is enough to confirm it: the "Packaged safe preview" check should still pass, so no new test is needed.